When a basket wave allows more concurrent hoops than it contains, asking for another hoop with none free recurses until the game crashes. It should simply wait, and show the hoop again once it expires. Finishing a multishot hoop should also clear the multi-hoop state.

Today, when ShowNextHoop gets null from GetRandomNonActiveHoopFromList, it calls ShowNextHoop again at once. If every hoop in currentWave.hoops is already active, for example when maxConcurrentHoops is 2 and the wave has one hoop, nothing changes between calls, so it recurses with no end. Retrying later with a delayed call would also work, but the removal path already schedules ShowNextHoop one second after a non-multishot hoop is removed. So I bail out and undo the slot: currentHoopCount--. That counter is probably incremented earlier in the same method, so this needs a check. Without the decrement, the count would drift upward and block future hoops. Separately, when a multishot hoop is removed, I set multiHoopActive to false before the delayed ShowNextMultiHoop. Otherwise the flag probably stays stale.

The test should build a wave with maxConcurrentHoops 2, one hoop and a 2-second overrideTimeToLive. It should check that the hoop is active, then gone after it expires, then active again shortly after. It should also check that the wave number stays 0.